The comment test for the Oracle provider fails to compile or misbehaves because it refers to `TipoComentario.Marcaje`, which no longer matches the comment types the code defines. Its cleanup also deletes every MENSAJES row with ID 1009, whatever the comment type, so it can wipe data that belongs to other types. The test should use the day-level comment type (numeric value 1) and clean up only that type's rows for ID 1009. It should still check that new comments are saved, detected and read back correctly.

The test `NuevoComentario_HayComentarios_ObtenerComentarios` uses `TipoComentario.Marcaje` throughout. It deletes MENSAJES rows with `Db.Where("ID", 1009)`. It inserts two comments, one dated and one with `DateTime.MinValue`, then checks `HayComentarios` and `ObtenerComentarios`. The comment type the test wants is the per-day one, stored as 1. Naming it through a `Marcaje` member ties the test to an enum member that probably no longer exists or means something else. I still need to check the current enum definition. The cleanup filters only on ID, so rows of other comment types for ID 1009 get removed too. That is broader than the test needs.

I'll declare a local constant `Dia` as `(TipoComentario)1` and use it in every call and in the tuple comparison. This pins the test to the stored numeric value rather than to an enum member name. For cleanup I'll pass a dictionary with both TIPO = 1 and ID = 1009 to `DeleteElements`, so only this type's rows are cleared. I'm assuming `DeleteElements` accepts a `Dictionary<string, object>` as its filter; `Db.Where` probably builds one. The file also needs `System.Collections.Generic` in scope, which I should verify. One naming detail: the local `dia` and the constant `Dia` differ only by case. That is legal in C# but worth reading carefully.

The test should pin down five things. There are no comments right after cleanup. Both inserts return true. `HayComentarios` turns true. The dated lookup returns exactly one comment with matching type, id, date, text, user and IP. The `DateTime.MinValue` lookup returns the "sin día" comment, which keeps dateless comments separate from dated ones.